The quantize test in TrackJobTests assumes a resolution of 480 ticks per quarter note. It places a note at 300 ticks and expects the start to snap to 480. If the last new song uses a different resolution, the test fails even though quantizing works correctly. The test should hold at whatever resolution the song has.

QuantizeMovesStartsToTheLengthPicked inserts a note at tick 300 with duration 100. It picks the first entry of ComboResolutionStart, the quarter note, runs TrkUtil.QuantizeMenu and asserts the start is 480. Both 300 and 480 only make sense at 480 ticks per quarter note. The quantize lengths probably follow the resolution of the most recently created song, so any other resolution breaks the test. I will read SeqMgr.TicksPerQNote() into a local q and express the note's position relative to it. A start of q * 5 / 8 keeps the old shape, since 300 is five eighths of 480 and lies past the midpoint, so the note rounds up to one quarter.

The expected start becomes q. The duration stays at 100, because the test only covers the start resolution. One edge case is q not divisible by 8, where the integer division truncates. The start still sits above q / 2 and should still round to q. I'll add a comment explaining where q comes from. Hard-coding another fixed value would only trade one assumption for another.